The storage metric bindings in the Expressions namespace do not compile. StorageAverageHoldingTimeBinding, StorageCapacityBinding, StorageContentBinding, StorageContentStatsBinding, StorageContentUtilisationBinding and StorageContentUtilisationStatsBinding each assign this.Source in their constructors, but none of these classes declares a Source member. Until that is fixed, the storage entity metrics (holding time, capacity, content, utilisation and their stats variants) cannot be built or used in simulation expressions. What is wanted is for these bindings to compile and keep the wrapped storage value they are given, so the rest of the class can produce code from it.

Each of these nested protected partial binding classes follows the same pattern. The constructor calls owner.Func.CreateExpression(types), casts the result to ValueWrapper and stores it in this.Source. The comment on the first one explains why: the cast throws InvalidCastException if Func's generator is not a ValueWrapper, so Func has to be a storage entity. The assignment has nothing to land on, though. No Source field exists in these class bodies. Because the classes are partial, another part could in principle declare it, and I should check that first.

The plan is to give each binding a private field named Source whose type is global::CacheMetricExpressions.ValueWrapper. That matches what the constructor assigns, and the global:: qualification means it resolves correctly from inside the Expressions namespace. I am keeping the field private and naming it Source so the existing constructor code and any code-generation members that read Source keep working unchanged. A property or a shared base class would also work. A base class would change the declared interfaces, IRoundOperator or IRangeNode plus ICodeGenerator, so the smallest fix is a per-class field. The same gap exists elsewhere with an Operand field, in UseCountExpression, WaitTimeExpression, UsedContentExpression and TotalWaitTimeExpression in ModelExpressions, and with statsCode in IntTimingStatsAddBinding. Those get the same kind of declaration.

The constructors and the cast behaviour stay as they are. A non-storage Func still throws InvalidCastException at construction. A test should check three things: the project compiles, each binding built over a storage entity generates code that references its source, and a non-storage argument still fails with the cast exception.